The PFC reader loses or mangles data on ordinary AOL files, and the tests should prove these cases work. A folder nested two levels deep gets a path missing its grandparent. Large files with folder or mail index entries past the 16-bit range cannot be listed or fetched. Packed bodies longer than about 40 KB are cut short. Times written with an AM/PM suffix lose the afternoon. The mailbox name can come out empty when the file name has no directory part. Users should get complete paths, full bodies, correct times and a mailbox name every time.

The reader has several separate defects, and each one quietly produces wrong output rather than an error. getFolderPath takes the parent node's FolderName but never walks higher, so a third-level folder reports only "Saved\Deep" under its direct parent instead of "Inbox\Saved\Deep". The item-count and mail-fetch paths both run the folder ID string through Convert.ToInt16. Any folder whose ID does not fit in a short throws, and the catch hides it, so nothing comes back. The packed-content branch makes one Read call on the DeflateStream into a 40056-byte buffer and keeps only that one read, so longer bodies are truncated. The date parser sets strMailDate before it reads the trailing time token, so a "PM" marker is probably never part of the string that gets parsed. Finally, the mailbox name is set only when LastIndexOf("\\") finds a backslash, so it can stay empty otherwise.

The fixes are small and local. getFolderPath will recurse when the parent ID is itself a known folder in m_DicFolder. That stops cleanly at the top level because the root's parent is not in the dictionary. The two folder-ID conversions become Convert.ToInt32. That only works if m_DictMapFolderIdToMail is keyed by Int32, and I still need to check that the key type and whatever fills it are widened too. Decompression will loop until Read returns zero and collect the output in a MemoryStream. I prefer that to a larger fixed buffer, because any fixed size just moves the limit. The mailbox name falls back to the whole file name when there is no backslash. For the date, I record the date length before the time suffix is read, so the full string, suffix included, can be parsed.

The tests should pin each of these behaviours with data that would have failed before. In the shared fixture I add a "Deep" folder under "Saved". The scan test then expects three paths ending in "Inbox\Saved\Deep" and IDs "2", "3", "7". Sender2's packed body grows to a 50000-character paragraph, well past the old buffer, and the body test compares it exactly. That mail also gets a received field "2026-12-01 02:30:00 PM", and the test expects 14:30 local time converted to UTC.

For the mailbox name, the scan test builds a bare "TestUser" file, opens a second reader on it and asserts the name is reported. Whether this really takes the no-backslash branch depends on how Open hands the path over, and I should confirm that rather than assume it.

For the Int16 overflow I need a separate test, because it needs a large file. Adding 16384 empty padding mails to folder 0 before creating a "Far" folder should push that folder's index entry past the short range. The test then asserts GetFolderItems returns 1 and GetMail returns "Far mail". If the builder numbers entries differently, the padding count may need adjusting. Worth checking that the resulting ID really exceeds 32767.

One more fixture change: the saved mail gets a 0x0119 block holding a URL. The embedded-image assertions switch from Assert.Single to expecting two attachments, with the embedded image first, so the existing checks on the pic.gif attachment still hold. I should also check that the other attachment-count assertions for that mail still agree with the reader.